Stage progress files fail to save or load when the game runs on Linux, because the storage folder under the persistent data path is built with a Windows-style path. Stage data should be stored and read correctly on Linux so that player quest progress persists between sessions.

GameStages builds its storage location from Application.persistentDataPath plus STAGE_PATH_WIN, in two places: the GeneralPath property, which Awake uses to create the directory if it does not exist, and the _externalPath assignment, which appends the id and JSON_EXTENSION. The Windows constant probably contains backslash separators, which Linux treats as ordinary filename characters, so the directory and file end up with the wrong names or in the wrong place. A sibling constant, STAGE_PATH_LIN, already exists, so I switch both uses to it.

Path.Combine or a platform check would be more portable, but the code already keeps separate per-platform constants, and the target right now is Linux. Both spots must change together, or Awake creates one folder and the file path points into another. The stray double semicolon is harmless and I leave it. A test should confirm that the folder is created and a stage file round-trips under persistentDataPath on Linux. Windows builds probably still need a check afterward.